The staff office detail dialog, and several other dialogs across the UI, are opened through G_ID constants that no longer match the current dialog identifiers. Every call site needs to point at the right identifier so the expected dialog opens and the build compiles.

In DlgResearchBattle1, the detail handler returns early unless `_researchKind.TAB_IDX` equals `STAFF_OFFICE_TAP_IDX.TAP_IDX_BATTLE`. After that it opens `DlgStaffOfficeDetail` with `G_ID.STAFF_OFFICE_DETAIL_DLG` and calls `ShowDetailInfo(m_i64SelectedResearchIdx)`. The sibling screens point at the same dialog through yet other names: `RESEARCH_DETAIL_DLG` in DlgResearchDefBattle and DlgResearchBattle2, and `STAFFOFFICEDETAIL_DLG` in the tutorial's `Get` call. The canonical entry is `G_ID.DLG_STAFF_OFFICE_DETAIL`, so I switch every one of these to that name. Adding aliases in the enum would keep the mismatch alive, so I do not do that.

The same kind of mismatch shows up for other dialogs too: notify message, stat info, raid help, skill reset and others. I fix those call sites in the same pass. I leave the tab check and the null check on the returned dialog as they are.

I probably still need to search for other places that use the old names. A test should check that each handler opens the expected dialog type and that it does not come back null.